The target-line drawing tool ("TGT") in the price window has no test pinning down where its first line starts. Its behaviour needs a regression test: the first target line, labelled "Target 1", should be anchored at the datum of the third mouse press, not an earlier one.

Only a test is changing, so what I need is a check that pins down how the "TGT" command behaves today. The tool takes three presses in the price window. I'd expect the first two to set up the reference move and the third to mark where the targets are projected from. The risk is that the first line could end up anchored at the first or second press instead. I turn snapping off with SNAP_NONE so that the pixel positions convert to data without being rounded. The three presses go at different offsets, so if anything is mixed up, the anchors will differ.

The test takes the first foreground draw object from priceWindow and casts it to Trendline. It checks that its descriptionString is "Target 1". It then compares anchorOne's Y with DatumForPoint of the third press in window 1, using a tolerance of 1e-9. I only compare Y, since I'm not sure how the X position gets snapped to a time value.